Replaying a recorded run with R misbehaves when a replay is already in progress or has run before. Replays share one step counter, so a new replay restarts or skips another's playback, and a clone can end up following the wrong positions or being moved by another replay. Each replay should play its own recording cleanly from start to finish.

Right now Replay drives its loop with the shared field this.i and moves this.ultimoObj on every step. Pressing R again resets that counter for every running coroutine, so two replays advance one index together and each ends early. Each step also reads the position back from posicaoClone[this.i] right after pushing onto it. posicaoClone grows with every replay and is never cleared here, so on a second replay that index probably lands on old entries, not the value just pushed. And if ultimoObj is reassigned while a replay runs, the running replay starts moving the new clone.

I'll give each coroutine a local counter and capture the clone when it starts. Each step will set the position straight from guardaPosicao[i]. I'll keep the push onto posicaoClone in case something else reads it, and I still need to check whether any other code reads the field i. I'd rather not stop the earlier coroutine, because independent replays are the point. The test should replay a later clone such as Clone2 twice, from different starting states, and check the traced positions both times.